The offshoot-generation code in ProcGen carries noise: explicit casts that add nothing and temporary variables used only once. I want it easier to read, while generated levels stay exactly the same for the same inputs.

Today offshootDir2D is built by casting mainDir2D to a Vector3, rotating it with Quaternion.Euler(0f, 0f, offshootAngle), and casting the result back to Vector2. Unity probably already converts Vector2 to Vector3 implicitly (z set to 0) and back again (z dropped). A rotation about z leaves z at 0, so dropping the explicit casts changes nothing. In the same way, the loop builds a nextPos Vector3 only to assign it straight to currentPos. I can assign the new Vector3 directly. Generate likewise keeps a local ProcGen only to call StartGeneration, so I can call it on the new instance.

I am not changing any math. I leave the clamp to maxRadius and the y value built from exitPoint.y plus jumpOffset.y as they are. A useful check is to generate a level with a fixed seed before and after, and confirm the offshoot directions and node positions match exactly.